The video list view model tracks its paging position in a property named as if it counted "flights". It is really the page number sent with each video list request. The name misleads anyone reading or binding to it. The error handler also calls ToString on a value that is already a string.

This file should use a name that plainly means the current page number, and the redundant conversion should go. The paging behaviour itself must stay exactly the same. This is part of a wider naming and readability cleanup across the app.

The view model keeps an observable field, currentFlightIndex, that starts at 1. Each load copies it into VideoLReq.PageNo, and it goes up by one after a batch of results is added to VideoList. The refresh path builds a new VideoListReq and resets the field to 1 before copying it into PageNo again. So the value is purely a page counter, and "flight index" gives no hint of that. I'm renaming the field to currentPageNo. That lines it up with the PageNo property it feeds, which is clearer than a looser name like "index", which suggests zero-based counting.

The field carries [ObservableProperty], so the generated public property becomes CurrentPageNo. Every use inside the class has to move to the new name: the assignments to PageNo, the increment, and the reset. Anything outside the class that binds to or reads CurrentFlightIndex would break quietly, especially XAML bindings, which are not checked when the code compiles. I still need to search the page markup and any other callers for the old name. The field is declared public even though the generator only needs it private. I'm leaving that alone so this stays a rename.

In the catch block, ex.Message is already a string, so calling ToString on it only adds noise. I'm dropping it to match the same cleanup in the other view models, and I'm keeping the existing .Wait() call on ShowToast. A test should confirm that the first request sends PageNo 1. After a non-empty batch, the next request should send 2, and a refresh should reset it to 1.